Several helper routines in this module are still called through short, meaningless names such as acc, apr, ack, aik, amt, amv, aop and aij. Nearby code already uses descriptive names like StringAssign, MapAssign, SharedPtrDestroy and UninitializedCopy, so these call sites are hard to read and review. When reading the vector insert paths, the salt handling or the assignment helpers, it is not clear which calls grow storage, which resize, which copy and which release a reference count. Please give these helpers names that say what they do, and keep behaviour exactly the same.

Right now, the vector insert routines call acc or apr when the size at offset 4 has reached the capacity at offset 8. Going by that capacity check, both calls reserve room for one more element before the element is placed. The salt routine calls ack(salt, 8u) on both branches before copying eight bytes into or out of the buffer, so ack resizes the byte vector. SharedPtrDestroy and the range-destroy loop call aik on a non-null _Ref_count_base, which releases a reference. amt and amv copy one vector member into another inside the JsonArrayAssign, client, RequestAssign and ResponseAssign helpers. aij copy-constructs a shared pointer into freshly zeroed storage, and aop is the tagged worker behind UninitializedMove and UninitializedCopy.

The problem is only one of readability. Each name hides an operation that can be identified from its use, and the surrounding helpers already follow a descriptive naming scheme. I plan to use VectorReserve for acc and apr, VectorResize for ack, RefCountRelease for aik, VectorAssign for amt and amv, SharedPtrCopyConstruct for aij, and UninitializedCopy for aop. I am merging pairs that do the same job on different element types into one name and relying on C# overloading. The file already does the same with SharedPtrDestroy on std.ej* and std.bl*. The other choice would be to keep type-specific names such as VectorReserveInt, but that clashes with the existing style for no benefit.

Overloading needs some care. VectorReserve now covers two vector types, and VectorAssign covers std.fe* and std.bs*. Each pair only resolves if the first parameter types really differ. I need to check the definitions, which sit elsewhere and must be renamed together with these call sites, so that no two overloads end up with the same signature. The aop rename is the one to check most closely. UninitializedMove and UninitializedCopy both forward to a five-argument UninitializedCopy that takes a std._Nonscalar_ptr_iterator_tag. That only works because the extra tag parameter picks the other overload. If the tagged overload's signature drifted, the four-argument UninitializedCopy would call itself and recurse forever. I will confirm that the tagged definition keeps exactly that parameter list.

No logic, offsets or conditions change. The capacity comparisons, the `+ 4` and `+ 8` size bumps, the `>> 2` and `>> 3` index shifts, the null checks before construction, and the eight-byte salt copy all stay as they are. Only the called identifier changes at each site. I also have to find and update every other caller of the old names in the other files, and remove or rename the old definitions so that nothing still points at acc, aik and the rest. I have to keep in mind that these names are short enough to match inside longer identifiers, so plain text search would give false hits. I will search for whole identifiers instead.

One edge case is the element-aliasing path in the insert routines. When _Val points inside the vector's own storage, the index is worked out before the reserve and the source pointer is rebuilt from the new base afterwards. The rename must not reorder those statements, so the reserve call stays in the same place.

For tests, the build is the main check: it shows that every overload resolves and that no old name is left. Beyond that, I would pin down behaviour with a few focused cases. Inserting an element that aliases the vector's own storage at full capacity must still copy the right value. Pushing a shared pointer must still raise its reference count, and destroying it must lower the count again. The salt routine must still produce an eight-byte buffer on both branches. Assigning a request or response must copy its body vector.